The input-driven test harness can only simulate a mouse position, so it cannot reproduce touch input that depends on which finger is active. Scripted input lines should be able to set the active finger as well, defaulting to no finger when the value is omitted. The harness should also stop printing a header line before reading input, so its output holds only the results.

Right now the harness reads lines from the console, splits each into fields, and whenever the index check passes it sets Input.mousePosition from the third and fourth fields, then runs Update on the music box, the main menu and the other managers. Nothing in a scripted line can set a finger or touch index, so code that branches on finger state probably always sees whatever default it has. I am giving the line an optional fifth field: when f.Length is greater than 4 I parse f[4] into Input.finger, and otherwise I set it to 0. I reset it on every matching line rather than keeping the last value, so a shorter line cannot inherit a stale finger.

The Input stub probably needs a finger field, and that still needs a look. I am also dropping the header line printed before the loop, since it only clutters output that tests compare. A test should cover lines with and without the fifth field and confirm that the value resets to 0 when it is missing.